The stamina purchase count is off. The first purchase on a new day is recorded as 0 instead of 1, so the next purchase that day is quoted at the first-purchase price again. The confirmation box also quotes the price from the stored count even when that count is left over from an earlier day. The quoted price should always match the purchase the player is about to make today: the first, second, third and so on.

When the player asks to buy stamina, the confirmation message quotes ppDataLib.costTime(account.m_alreadyBuyCount + 1). It reads the raw stored count without checking m_lastBuyDate. If the player last bought yesterday, the quote uses yesterday's count and shows a later-tier price for what is really today's first purchase. BuyFull adds a second problem. On the branch for a new day it resets m_alreadyBuyCount to 0 and stamps today's date, even though a purchase has just been made. After one purchase the count reads 0, so the next quote is costTime(1) again, and the tiers lag one purchase behind.

The class already has GetAlreadyBuyCountToday, which probably returns the stored count only when the last buy date is today and 0 otherwise, with a try/catch around the parse. I'll quote the price with GetAlreadyBuyCountToday() + 1 instead of adding a second date check in the dialog code, so the date rule lives in one place. In BuyFull, the new-day branch should set the count to 1, because the purchase being recorded is the first of the day. I'll also update its summary comment. The comment still notes that BuyFull's DateTime.Parse has no try/catch, and I'm leaving that as is here.

A test should cover three cases. With a stored count from an earlier day, the quote should be costTime(1). After one purchase on a new day, the count should be 1 and the next quote should be costTime(2). Repeated purchases on the same day should step up one tier each time. I should also check whether anything else reads m_alreadyBuyCount directly and assumes the old 0-based count.